Searching the transactions list gives wrong results. A search term can bring back transactions that the list's other filters, such as user, workstation, type, status or the default hiding of voided transactions, should exclude. A numeric search can show the same transaction more than once, and it can drop transactions that have no movements. Search should only narrow what the active filters already allow, and should list each matching transaction once.

When there is a search query, the list query gets a WhereLike on Transactions.Description followed by OrWhereLike on Notes. For a numeric query it also gets OrWhere on Transactions.Amount, an inner Join to Movements and OrWhereRaw on ABS(Movements.Amount). The scopes added afterwards, starting with UserFilter.AddScope, are probably ANDed onto that flat chain. Because AND binds tighter than OR, a row that matches only the description can skip some of the other filters. That is probably how a search for "carga" lets voided transactions or cancellations through. The inner join also returns one row for each movement, so a transaction repeats when several of its movements match. And once the join is in place, transactions without movements cannot appear at all.

I'll put all of the search conditions inside one grouped Where(q => ...) so they form a single parenthesised term next to the filters. For the amount match I'll use OrWhereExists with a correlated subquery on Movements through WhereColumns on TransactionId, instead of a join. I could keep the join and add Distinct, but that still changes the row shape next to the User and Workstation relations, and it keeps the inner-join problem. With EXISTS the outer query still returns one row per transaction, and a movement matches regardless of sign. Tests need to pin down that a text search respects the voided and status filters, that "250" returns exactly the one matching transaction, and that the user, workstation, type and date filters still combine correctly with search.